When text cards are joined into one block, a line that repeats a card's last line loses its trailing newline. Two neighbouring lines then run together, and the text gets mangled. Only the true final line of each card should go without a newline.

Inside the loop over card.TextList, the code appends each line and then adds Environment.NewLine unless the line equals card.TextList.Last(). That test compares string values, not positions. Any earlier line whose content matches the last line, such as a blank line or a repeated refrain, gets no separator and fuses with the line after it. It also calls Last() on every pass, so it walks the sequence again each time when TextList is not an indexed collection.

I will count the lines once before the loop and keep a running position. A newline is added only while the position is below the count. I am not switching to string.Join because the surrounding code builds text by plain concatenation and also adds separators between cards, and I want that behaviour left alone. An empty card adds nothing, and a one-line card adds no newline, just as before. A test should use a card whose earlier line equals its last line, including blank lines, and check that every line but the last ends in a newline.